The options dialog breaks in a few everyday situations. If the saved dictionary is no longer in the list, opening the dialog stops part-way and the proofing check boxes are not restored. Pressing OK with no dictionary selected fails instead of keeping the current one. Pressing OK also turns automatic scanning back on even when the user had it off. If the menu items could not be read, loading the dialog fails on the "Add to dictionary" button. The dialog should handle each case quietly and keep the user's settings as they are. The sibling options form needs the same fixes.

When saved options are restored, the code looks for the radio button whose Tag matches userOptions.Dictionary and sets IsChecked on whatever FirstOrDefault returns. If that dictionary is no longer listed, the result is null and the assignment throws. The surrounding try then abandons the block, so cb_PL, cb_U, cb_S and the other check boxes after it are never set. RetrieveOptions has the same weakness in the other direction: it reads .Tag from the first checked button, and with none checked it throws. In the OK handler, ProofingService.StartTimer runs after saving no matter what, so a user with auto scan off gets it switched on. In Loaded, btnAddToDict is assumed to exist, but it is missing when the menu items could not be read.

For the restore I want a null-conditional call. C# will not accept an assignment through ?., so I will use SetCurrentValue with RadioButton.IsCheckedProperty instead. It also leaves any binding on the button in place. When nothing matches, no button is checked and the check boxes are still restored. RetrieveOptions then has to cope with that state, so it falls back to ProofingRestAPI.ProfileId, the dictionary already in use, rather than picking the first button. Picking the first would silently switch dictionaries. For the timer, I restart it only when userOptions.AutoScan is set. That field should say whether the timer was running when OK was pressed; this probably holds, but it still needs a check against how userOptions is filled. Loaded gets a plain null check around the button's text.

The other options form has three of the same spots and gets the same treatment. Its no-saved-options branch also gains a fallback to the first button when none carries ProfileId. Tests should cover four cases. Restoring options whose dictionary is absent still sets every check box. RetrieveOptions with nothing checked yields ProfileId. OK with AutoScan off leaves the timer stopped. Loaded with no btnAddToDict does not throw.